Task captions shown for each scale currently combine a Chinese action name with the raw enum identifier of the device interface, minus its prefix. The result is half-English, cryptic text in a Chinese UI. Each caption should read fully in Chinese, pairing a short action word with a readable name for the interface, such as department, PLU or label.

Right now the caption is built from OptionCaptions indexed by the TaskOption value, plus di.ToString().Substring(3). That strips a three-character prefix from the DeviceInterfaceOption name and prints the rest, so users see English fragments. I'll add a parallel string array indexed by (int)di, listed in the enum's declaration order, to match how OptionCaptions already works. A dictionary or attributes on the enum would avoid depending on order, but the existing pattern indexes by ordinal, so staying consistent keeps it simple. I'll also shorten some action words, for example "同步时间" to "同步", so captions stay compact.

The risk is getting out of step with the enum. The array has to match the DeviceInterfaceOption members one for one, and I still need to check it against the enum's actual members and order, including whether the values are contiguous from zero. PLU appears twice and the last entry is empty, which probably maps a second PLU-like member and a trailing sentinel; both are worth confirming. A test should assert that the array length equals the enum count and that a sample caption resolves correctly.